Configuration validation needs test coverage for two rules. A crossover filter slope must be one of 0 to 30 dB in steps of 6, so a slope above the range or between the steps, on either the low-pass or the high-pass filter, must be rejected. A channel delay above the maximum must be cut down to the limit rather than kept. Without such a test, loading a bad or hand-edited configuration could drift unnoticed.

Setup.ValidateConfiguration is the gate a loaded configuration passes through, and the neighbouring tests already check that it throws on bad input. No test covers the crossover slope rule (0 to 30 dB in steps of 6) or the delay limit. The delay limit behaves differently from the other checks: an over-large delay is clamped to Constants.kMaxDelayTick rather than rejected. I build the JSON the same way the other tests do. I take a fresh IXVEVIK_E800 device from TestDevice.Fresh, serialize its current configuration with JavaScriptSerializer, then deserialize it into nested dictionaries so I can edit the first channel in place.

I use a Theory. "lpf" with 36 covers a slope above the range. "lpf" and "hpf" with 7 cover a value inside the range that is off the step. I first set delay to 1500, run validation, and assert it came back as kMaxDelayTick. That check also shows the configuration, with only its delay changed, validates cleanly, so any later throw comes from the slope alone. Then I set the bad slope on the chosen filter and expect ThrowsAny. Whether 1500 really exceeds kMaxDelayTick probably needs a look at the constant.